When a DFN set has bounding-box clipping turned off, that choice does not survive saving and reloading the project, and it is lost when the set is copied. The reloaded or copied set should keep clipping off: items stay untrimmed until a clip is run explicitly, and that clip still trims them to the box.

Right now the DFNSetModel persistence writes and reads BoxMin and BoxMax, but not ClipDFNsToBoundingBox. A loaded set therefore falls back to whatever the property defaults to. The copy path in the copy method brings over DefaultPropertyID and DefaultPropertyColor but skips the flag too. So SetBoundingBox(..., false) gets quietly undone by a round trip. My plan is to save the flag next to the box values and read it back there, using the current value as the fallback so older projects without the key still load. The copy method should assign it from the source set alongside the default property fields.

For the test, I save a set that has a Baecher DFN and a box from -5 to 15, then check two things: the reloaded set and a DFNSetModel copy. In both, the first item should still have at least one vertex outside the box. After DoClipToBoundingBox, every vertex should be inside. That shows clipping was off, and that an explicit clip still works afterwards.